Cancelling a single pending asset bundle request currently disturbs the whole queue. The rest of the waiting requests get shuffled, and a batch that is already running can be marked as not executing. Cancelling one request should remove only that request and leave the remaining queue and any in-progress batch untouched.

In the cancel path, when m_RequestList is non-empty, the method clears m_ExecuteList, copies every pending request (including the cancelled one, `req`) into it, then clears m_RequestList. It also unconditionally sets m_Executing to false. So a cancel wipes whatever batch was executing, promotes all waiting requests as if they were the current batch, and tells the manager nothing is running. It also probably leaves the cancelled request in the execute list. That contradicts the intent of cancelling one item.

I'll instead just call m_RequestList.Remove(req), so only the cancelled entry leaves the waiting list. m_Executing should drop to false only when m_ExecuteList is empty; otherwise a running batch would lose its flag. FailedRequest_Clear stays as is, and I'll update the comment to match. A test should cancel a request while a batch is executing and check three things: the other pending requests remain in order, the execute list is unchanged, and m_Executing stays true.